Comparing an Octuple, Quadruple or Extended value against null with == or != does not work. The overloaded operators pass both sides straight to the native library, so `x == null` dereferences a null operand and throws when it should just answer true or false. Ordinary null checks, such as an optional tolerance argument tested with `tol == null`, therefore fail. Equality with null should behave like a normal reference null check. Separately, Octuple's arithmetic operators should not let an operand be finalized and freed while the native call is still using its pointer.

Today `operator ==` and `operator !=` on Octuple call Lib_OReal_EQ and Lib_OReal_NE with `x.mpPtr` and `y.mpPtr` right away. If either operand is null, reading `mpPtr` throws a NullReferenceException, so `on == null` can never be true. Quadruple and Extended have the same shape with their QReal and XReal calls. Any code that tests an optional argument against null trips over this. One probable case is a GaussKronrod overload with a tolerance parameter.

The fix goes at the top of each operator. If either side is null, `==` returns whether both are null and `!=` returns the negation. I use `is null`, not `== null` or a cast to object, because `== null` would call the overloaded operator again and recurse. The NaN question does not come up, because null is only a reference check and never a numeric compare. I make the same change in all three types so they stay consistent. The relational operators (<=, < and so on) would still throw on null. That is probably acceptable for ordering, but it needs a look.

The arithmetic operators in Octuple (+, -, *, /) have a separate problem. After the JIT's last use of `x.mpPtr`, the objects x and y can become unreachable while Lib_OReal_Add or the others are still running. If Octuple has a finalizer that frees the native memory, the finalizer could free it mid-call. Calling GC.KeepAlive(x) and GC.KeepAlive(y) after the native call keeps both operands alive until the call returns. The mixed overloads that take OctupleMat or complex types have the same pattern and still need a look. I am limiting this work to the scalar real operators.

The tests should pin down that null-typed variables of all three types compare equal to null. A non-null value should compare unequal to null, and `qn != null` on a null variable should be false. The GaussKronrod call with an explicit tolerance should also run, since it exercises `tol == null` internally. Another change in this area makes the dynamic `t()` parsing culture-invariant through Convert.ToString with InvariantCulture. A de-DE culture test with decimal inputs covers that.